The remoting wrappers' property setters only accept their own concrete proxy class. Examples are RRNormal for Rn and Ern, RRCMenu, RValue and RClass_ID. Assigning any other implementation of the interface throws an invalid cast, even when that object can supply its underlying implementation. The setters should accept any wrapper that exposes its implementation, so proxies of different kinds can be passed to one another interchangeably.

Today each setter, such as Rn or Ern, checks InvokeRequired first and then checks for null. Otherwise it hard-casts the incoming interface value to the specific remoting class, for example RRNormal. It reads Implementation from that and casts the result back to the interface before storing it on Impl. Any IRNormal that is not an RRNormal therefore fails the cast, although all we need is its Implementation. That includes a subclass-free alternative wrapper or a proxy produced elsewhere. The same rigid pattern repeats across many generated wrappers, including Rcmenu, Rollout, Menu, Info, DataArray, Cid, Out and Q. The Q setter is slightly different: it uses an "as" cast and then throws a NullReferenceException instead.

I'll cast to IImplementable instead. That is the contract that actually carries Implementation, so the setter depends only on what it uses. I'm keeping the null short-circuit and the InvokeRequired marshalling as they are. A value that doesn't implement IImplementable, such as a raw native object, will still throw, now as an invalid cast on the interface. That is acceptable, but worth checking whether it should pass through unwrapped. The getters stay unchanged and still wrap a new proxy on each read. Tests should cover the following. Setting null stores null. Setting an RRNormal stores its Implementation. Setting a different IImplementable stub stores that stub's Implementation. Any other remaining setters with the old concrete casts need the same edit.